On machines whose locale uses a comma as the decimal separator, the 3D control data decoder misreads numeric values written with a dot (such as "1.5"). The values come out wrong or throw. Numbers in the data should parse the same way on every locale, so scenes behave identically everywhere.

In the AvgSystem 3D decoder, two places call float.Parse with no culture argument. One reads a single XML attribute value when it is non-empty. The other loops over a string array and fills a float array. Both follow the current thread culture. The data files are authored with a dot decimal separator. Under a comma-decimal culture, "1.5" either throws a FormatException or is read as a different number, depending on the culture's group separator rules. The fix is to pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. I prefer that to changing the thread's culture globally, because a global change would also affect display formatting elsewhere. I also update the comment that claims parsing follows the current culture.

The same issue exists in textViewCsvDecoder's position, scale and rotation parsing, so it gets the same treatment. Other float.Parse or ToString calls in the project probably deserve a look too. A test should set the current culture to a comma-decimal one such as de-DE, feed "1.5" through both paths, and expect exactly 1.5. It should also check that an empty attribute still takes the existing else branch.